Several unrelated player values borrow named constants whose names have nothing to do with their use. The speed-effect multiplier uses InvincibleMaxTime, and a sound volume uses groundHitMinWait. Readers cannot tell the real value or intent, and retuning one constant silently changes unrelated behaviour. These uses should state their own values.

Right now the speed status effect scales hs by InvincibleMaxTime, and the ledge-grab hit sound plays at a volume of groundHitMinWait. The same borrowing shows up in other player code: fall gravity uses InvincibleMaxTime, thick-ground jump timing and swim kicks use InteractDisplayMax, and jump sounds plus the low-health threshold use groundHitMinWait. The numbers are probably correct today, around 1.3 and 0.3 judging by the replacements, but they only match by coincidence. If someone changes the invincibility window or the ground-hit wait, the speed boost and sound volumes drift with it.

I'm replacing each borrowed reference with its literal value, 1.3f for the speed multiplier and 0.3f for the ledge-grab volume. I'm not adding new shared constants, because these uses aren't actually related to each other. The named constants stay where they really mean what they say. The other player files get the same treatment, including the HUD low-health pulse comment. A test should confirm that the speed effect still multiplies by 1.3 and that changing InvincibleMaxTime no longer affects it.